On shutdown, the add-in persists subscriptions and sync state through two separate saves. It should write them as one OPML export so the saved state is consistent. The folder monitor is also still given the Outlook application object, which it should no longer need. This is part of a wider cleanup that also routes the feed search through the shared web service manager.

Today the Connect shutdown path calls inboxSubs.SaveSubscriptions() and then syncData.Save() one after the other, right after ngAlerts.SaveAlerts(). SyncData is built from inboxSubs and handed back through SetSyncData, so the subscription collection already holds it. I want a single inboxSubs.WriteToOPML() call to handle persistence instead of two independent writes. That method needs to exist or be confirmed on the subscriptions class. I still need to check whether it covers what syncData.Save() used to write, or whether sync state moves somewhere else. Other callers of SaveSubscriptions or syncData.Save probably need the same treatment.

FolderMonitor is currently constructed with application, inboxSubs and syncData. I'll drop the application argument, so the FolderMonitor constructor must change too. The event wiring for moved, created and deleted folders stays as it is. A test should check that closing writes the OPML once and that the monitor still raises folder events without the application reference.